Attendance is tracked only for the session as a whole: the attendance count is simply the number of active participants. There is no way to see, for each answered question, who responded and who did not. Reports and grading need per-question attendance, with the present and absent participants listed for each point.

Today TTSession.AttendanceCount returns ActiveParticipantsCount, and TTParticipant.Attended only takes a session and checks whether the participant answered anything in it. Nothing represents a single attendance point. I am adding a small TTAttendance class that wraps a TTQuestion. Its Name falls back to "#" plus Key + 1 when the question text is empty. Attendees and Absentees filter Question.Parent.Participants by whether Question.ResponseOf(p) is Nothing. Wrapping the question, rather than copying responses, keeps the lists live. A question with no Parent returns empty lists instead of throwing.

The session gains AttendanceList, which covers only questions with ResponseCount > 0, and AttendanceCount becomes that list's count. That changes its meaning from a participant count to a point count, so its callers probably need a look. Attended accepts either an attendance point or a session. Tests should check a question with no text, a question with no parent, and that attendees and absentees together cover every participant.